Scene tests that call UseDataCopy copy the game's Assets into a fresh temp folder every time, but nothing ever deletes those folders. Temp space fills up with leftover copies after repeated runs. Each test's data copy should be removed when that test is disposed.

Right now UseDataCopy is static. It builds a path under the system temp folder, "game-test-" plus a GUID, with an "Assets" subfolder, and copies every file from FindAssets into it. Nothing keeps that path, so Dispose cannot clean it up. Dispose only resets Host and, when a server was started, stops m_Server and clears GAME_SERVER. To delete the copy I need to remember the GUID root folder, not just the Assets subfolder, so the whole tree goes.

I'll add a field next to m_ServerHost for the root and have Dispose delete it recursively when it is set. Tests that never asked for a copy then skip the delete. I'm putting the delete before the early return for a missing server, because most data tests probably never start a server. Keeping the path in a field means UseDataCopy has to stop being static. Its callers in FightScene, Data and Fight, have to become instance methods too. Any other static callers still need a look.

A test should check that the temp root exists during the test and is gone after Dispose, and that Dispose without a data copy does nothing.